In this browse program, F4 (when the parent's v_CSharp flag is set) opens the shared generic C# edit task instead of the edit task that belongs to this program. F4 should open this program's own edit task, so that Terminate, CloseForm and key handling reach it.

Today the form keeps a public CSharpTask field typed as CSharpEditTask. EventCustomKeyF4_1 fills it through CSharpEditTask.Provide(this) only when parent.v_CSharp is true, then calls Run and ProcessKeys(true) twice. The field comment says it stays null until F4 and that Terminate, CloseForm and ProcessKeys pass their calls on to it. The problem is the type. It points at the generic task rather than the one this program calls, which is LC_4. The surrounding work also brings in the other forms this program opens, such as Browse_KBranz, Browse_SWW_G01 and Browse_PKWiU.

I only change the field's type and the Provide call. This keeps the null-until-F4 contract and the forwarding exactly as they are. I still need to check that LC_4 has a static Provide that takes this form, plus Run, Terminate, CloseForm and ProcessKeys with matching signatures. Other places that read CSharpTask as a CSharpEditTask also need a look. A test should cover three cases. When v_CSharp is true, F4 leaves CSharpTask as a running LC_4. When it is false, the field stays null. The forwarding paths must also cope with a null task.